The spatial audio control tile fails for products that are not Syrotec products. When the tile loads, or later unloads, for such a product, it runs into a missing visibility evaluator and throws. Separately, the tile's fire-and-forget handlers can crash the app if a device call or a UI update fails mid-way: toggling spatial audio, switching modes, and reacting to visibility changes. The tile should load and unload cleanly for every product type. Failures in these background operations should be logged instead of taking the app down, because the tile is shown on a shared product control screen.

The tile only assigns `_spatialAudioTileVisibilityEvaluator` when the product is an `ISyrotecProduct`, and the existing comment admits this. Yet `OnLoad` subscribes to `VisibilityChangedEvent`, calls `SetProductConnection`, and calls `SetSource` from the audio source preload callback, all without checking for null. `OnUnload` also unsubscribes without a check. For any other product the first of these throws a NullReferenceException. The comment records the assumption but nothing enforces it. The source callback is probably covered by the load error handler, but the subscription and the connection push are not.

I prefer to make each use of the evaluator null-conditional rather than return early from `OnLoad` for non-Syrotec products. The rest of `OnLoad` still matters: the title switching between `_hfpTitle` and `_a2dpTitle`, the profile and wear reads, and the audio source hookup. Returning early would drop that behaviour. A null-object evaluator would be another route, but it means a new type to keep in step with the real one, just to absorb a handful of calls. For the event I use null-conditional assignment on `+=` and `-=`. That needs a C# language version that supports it, so I should confirm the project's LangVersion before relying on it. If it is older, an explicit null check does the same job. I also rewrite the comment so it says non-Syrotec products skip the subscription, instead of implying the line only works for them.

The second problem is the `async void` methods: `ToggleSpatialAudioMode`, `TurnOffAsync`, `TurnOnVirtualiseAsync`, `TurnOnImmersiveAsync`, and the `VisibilityChangedEvent` handler. An exception that escapes an `async void` method goes to the synchronisation context and usually ends the process. These methods await `ChangeSpatialAudioModeAsync`, `UpdateHeadTrackingStateAsync`, the `_asyncLock`, and a main-thread invoke, and any of those can fault on a disconnected or misbehaving device. Converting them to `async Task` would mean changing every caller. The event handler has to keep its delegate signature anyway. So I wrap each body in a try/catch that logs through `_logger.Error` with a message naming the operation. I leave the bodies in place inside the guard to keep the change easy to review.

For the visibility handler, the try sits outside the `using` on the lock. If the main-thread invoke throws, the lock is released when the scope unwinds, and only after that does the exception reach the catch and get logged. In `ToggleSpatialAudioMode`, the calls into `TurnOffAsync` and the other turn-on methods are themselves `async void`. Their faults land in their own catch blocks, not the caller's, which is why each one needs its own guard. The popup helpers are also fire-and-forget, and they still need a look for the same pattern.

`OnUnload` still reaches `Product.Playback.AudioSourceChanged` directly. That call is separate from the evaluator issue and I am not changing it here. The evaluator's internal state stays as it is. Only the call sites become tolerant of the evaluator being absent.

Tests should cover three things. First, loading and unloading the tile with a product that is not an `ISyrotecProduct` must complete without throwing, and the title must still follow the audio source. Second, with a Syrotec product, visibility changes must still reach the handler after load and stop after unload. Third, when `ChangeSpatialAudioModeAsync` or the head tracking query faults, the error must be logged and the process must keep running. The same applies to a fault inside the visibility handler, and after such a fault a later visibility change must still get the lock.